When the view can no longer scroll, the arrow keys should move the mouse pointer by one cell, but the pointer never moves. Also, the up-arrow decides whether to scroll vertically by looking at the horizontal field-size value. Arrow-key navigation should work on both axes.

In the key handler each arrow key either scrolls the matrix window through CL3DGlobals.MatrAusgNp or, in the else branch, shifts MausPos by ZPGr, one cell. Nothing ever writes MausPos back to the real cursor, so that branch has no visible effect. In the up-arrow case the scroll test reads CLife3D.FZGrNeu.X == 0 even though it then changes MatrAusgNp.Y. The vertical direction should test FZGrNeu.Y, so I correct that condition.

To make the pointer move, I set Cursor.Position = MausPos once at the end of the handler, and only when MausPos differs from MousePosition. One assignment there covers all four directions instead of one per case. Keys that only scroll or force output leave MausPos unchanged, so the cursor is not touched. This assumes MausPos is in screen coordinates like MousePosition, which is probably true but worth confirming. A test should check that an arrow key moves Cursor.Position by ZPGr in the right direction when the view cannot scroll, and that the up-arrow keys off FZGrNeu.Y.